The detail-grid code in this form no longer lines up with how the shared detail helpers for adding a line and recomputing line totals are now declared, so the form probably fails to build. Related forms have the same mismatch, and some also use outdated namespace or type references. The form needs to build again and behave exactly as it does now. That means adding a new line from the last valid row or on Down, recomputing a line total after series or quantity edits, and rebuilding totals after a line is removed.

Right now the form calls `Detalle_AgregarLinea()` with no arguments. It calls `Detalle_SumatoriaLinea` in two ways: with only `grid_detalle.Row` after series quantities are summed into "cantidad", and with no arguments after a row is removed. That bare call relies on the helper accepting a missing row; the nearby comment says it is "called without a row" so totals are rebuilt without the deleted line. The helpers are probably now declared to take every argument explicitly, with a second boolean on the totals helper. If so, these short forms no longer resolve. The same calls appear in related forms, both bare and with a row, so the same fix applies there.

I could bring back optional parameters or overloads on the helpers and leave all callers as they are. Instead I'll pass the arguments explicitly at each call site. That makes each site say exactly what it asks for, and it lets every form use one calling style. Some forms already write `Detalle_SumatoriaLinea(0)` right after a removal, so 0 is already the convention for "no particular row". I'll use 0 wherever the row was left out, for both adding a line and recomputing totals. For the new boolean I'll pass false everywhere. My reading is that false keeps the behaviour these call sites had before, but I still need to check the helper body to confirm that false really is the old default path and not a different mode.

There are a few edge cases. After a removal, 0 has to mean "recompute everything", not "recompute grid row 0". Row 0 is probably the fixed header, but I should confirm how the helper treats 0. In the series handlers, "cantidad" is written before the totals call, so the line total uses the new sum, and that order stays the same. The add-line conditions also stay unchanged: on Enter, the last row must have "valido" equal to 1, and on Down, the last row's "articulo" must be non-empty. The other forms need the same call updates. Some of them also need a few unrelated build fixes: `sam3.sam3_core` becomes `sam3_core`, and one branch changes the type it uses to hold the branch-lookup result from `Search_SucursalDT`.

Tests should check four things. Enter or Down on a valid last row appends exactly one new line. Editing series updates "cantidad" and the line total together. Removing an invalid row leaves totals that no longer count it. Editing price, quantity or discount in the related forms still recomputes that row's total.